A macro argument that contains a comma inside parentheses gets split in the wrong place. For example, `::length(MAX(a, b))` sees two broken arguments instead of the single text `MAX(a, b)`. Commas inside nested parentheses should stay part of one argument, so such macros give the correct result.

`MacroRegex` already balances parentheses, so the full `::length(MAX(a, b))` call is matched. The problem is in `FunctionParser`: it treats every `,` outside quotes in the parameter string as a separator. The argument therefore becomes `MAX(a` and `b)`. I will make a comma count as a separator only when `parenDepth` is 0. That counter probably needs to rise on `(` and fall on `)` outside quotes. The existing handling of quotes and whitespace after commas stays the same. Quoted commas, as in `"a\"b, c"`, must still work.

While I'm in the regex, I'll tighten one part. The inner alternative `[^()]*` sits inside a `+` repetition. That nested quantifier can match empty and can backtrack heavily when a call never closes. An atomic, non-empty `(?>[^()]+)` under `*` still allows empty parentheses but removes that ambiguity.

The test should assert that `::length(MAX(a, b))` yields 9, alongside the existing nested and quoted cases.